Several test classes each carry their own copy of a small reflection helper that reads a private serialized field off a component: this input-and-services suite has a local `F<T>`, and the cake, cookie and corn suites reach for similar copies on `CakeKit`, `CornPrefabs` or locally. The copies can drift, and anyone writing a new test has to guess which one to use. I want one shared way to read a serialized field, available from every test and helper class. Every existing call site should use it, with the same lookup behaviour as today, including fields declared on base classes.

Right now this class defines a private static `F<T>(object o, string field)`. It walks from `o.GetType()` up through each `BaseType` and asks for the field with `DeclaredOnly | Instance | Public | NonPublic`. It returns the first match cast to `T`, or `default(T)` if nothing matches. The class uses it everywhere it pokes into prefab internals. Examples are `_animation` on the finger, `_lockedAnimation` on the lock overlay, the spoon, milk and bowl fields on `CakeMakeStep1`, `_headButton` as a `Button[]` on `CharacterView`, the brush and paint canvas on `CornMakeStep5`, store buttons, and even `maskAndroid` on `SceneManger.Instance`. The cake tests call `CakeKit.F`, the corn tests call `CornPrefabs.F`, and the cookie tests have their own `F`. The same few lines exist in several places.

The real need is a single owner. I considered an obvious option first. Every suite derives from `GameTest`, so a protected `F<T>` on the base class would cover the test methods. It would not cover the static builder helpers, though. `CakeKit.Step` runs setup lambdas, `CornPrefabs.OpenScene` builds views, and the finger prefab is registered from a static `Stage()`. None of that code is a `GameTest` instance. `Kit` is already the static toolkit every test leans on for `Node`, `Wire`, `At` and `Find`. So a static `Kit.Get<T>` reads naturally next to those, and any helper class can call it. Writing stays with `Player.SetField`. I'm only unifying reads, and leaving writes alone keeps the scope small.

The lookup semantics must match exactly. The `DeclaredOnly` walk up the hierarchy matters. Private fields declared on a base class, for example something shared by `BaseStep` subclasses such as `_nextButton`, are probably not visible through a plain `GetField` on the derived type. Without the walk those reads would quietly come back null. The cast has to work for arrays, `List<Button>`, `GameObject` and component types. These are all reference types, so a direct cast of the boxed value is fine.

Missing fields need a decision. The current helper returns `default(T)`, so a typo in a field name only surfaces later as a null reference somewhere downstream. A shared helper is the natural place to fail loudly with the type and field name. Before choosing that, I still need to check that no call site depends on the silent default.

At each call site the change is mechanical: `F<X>(obj, "name")` becomes `Kit.Get<X>(obj, "name")`. That applies in this file, in the cake and corn suites where the `CakeKit.F` and `CornPrefabs.F` prefixes go, and in the cookie suite. After that the per-file helpers can be deleted, including this class's local `F`. I also need to sweep the remaining test files for other copies or callers, so nothing still references a removed helper. `CakeKit.Pulse` and `CakeKit.Step` are unrelated and stay put.

For testing, the existing suites are the main guard. The baking powder run checks `_bakingPowder` reaching x -550. The corn paint run checks `_bowlMeyo` at 17 and `_bowelCaraway` at -9. The store checks click `_allFoodButton` and `_getForFreeButton`. All of them read through the helper, so they exercise it across many types. I'd still add one small direct test. It should read a private field declared on a base class through a derived instance, so the hierarchy walk is pinned down. If I choose to throw on a missing field, it should also check that a misspelled name fails with a clear message.